The engine tests are fragile in two ways. The static constructor creates the font singleton every time the test class is set up, even when one already exists, so it can clash with a font another test class has set up. The text-measurement test also hard-codes pixel widths and heights that only hold for one font size. It should work whatever font instance is active and keep checking the same proportional behaviour: width scales with size, the widest line counts, and non-ASCII characters are wider.

The static constructor of EngineTests always calls ValteRioUnityFontObject.createInstance with a fresh 256×256 texture and size 20. Other test classes in the project probably install their own font instance. Whichever constructor runs last then overwrites the singleton, which makes the result depend on test order. I want to create the instance only when getInstance() returns null. Forcing our own font in every time would just move the conflict somewhere else.

Once the font may come from elsewhere, the constants in TextWidthFollowsSizeAndWidestLine (30, 40, 20, 15, 40) are no longer reliable, because they assume one particular m_fontSize. I read m_fontSize from the active instance and write the expectations in terms of it. At size 10, "abc" should measure 1.5·fs and "中文" 2·fs. That fits ASCII being half the font's size and other characters the full size, after scaling by size/10; I'll note that in a comment. The widest line of "ab\n中" is fs. "abc" at size 5 is 0.75·fs. The two-line height of "a\nb" is 2·fs.

The getStringSafeSize_Width case that passes a limit of 20 only yields 5 because 20 matched the old font width. Passing fs as the limit keeps the same meaning. The case with limit 400 stays at 10, since it only checks that a wide limit leaves the size unchanged. I assume getStringWidth multiplies by the font's own size. If a font had a very different size, the 400 limit might stop being "wide enough", so that is worth a look. No production code changes. The test pins down the ratios rather than absolute pixels.